Talking to the neighbour in level 8 while carrying nothing moves the objective on every time. Repeatedly using the neighbour before fetching the item skips objectives the player has not done. Only the first request should move the objective on; later requests should only repeat the dialog.

In OnNeighbourUsed, when InteractionManager's ToPickUp is null, the neighbour says "Sir can you please get me some " plus itemName, activates item, and calls ObjectiveManager.NextObjective unconditionally. So every empty-handed use moves the objective index on. Carrying a non-matching item does nothing, and the matching branch is separate. That stays as it is.

I'll add a bool field to the controller that records whether the neighbour has already asked. NextObjective runs only when it is false, and the field is set after the first request. The dialog, the item activation and the deleteDialog invoke still run on every empty-handed use, so the player can hear the request again. Keeping the guard in this script is simpler than making ObjectiveManager reject repeat calls, which other levels probably depend on. The test should use the neighbour twice with nothing carried and check that ObjectiveManager's Number is unchanged after the second use. Then it should continue with picking up Drinks.